Two gaps in the reader connection need tests that hold them in place. A blocking raw-data request can lose its answer when other packets, or a marker packet from buffered codes, arrive first. A quick disconnect and reconnect can also leave the earlier reading thread running beside the new one, so two readers compete for the line. The wanted behaviour is that a raw request still gets its own typed answer, and that each reconnect leaves exactly one reading thread. Both matter because the configuration tools depend on getting correct replies.

In the client, the expected-packet check removes a marker packet from the queue but still returns true. The caller then dequeues whatever comes next, or throws on an empty queue, and Listen swallows the exception. A blocking raw request that asks for a 'd' answer can therefore consume the wrong packet or miss its own. Disconnect also only clears _doThreadRun and does not wait. Listen loops while that flag is set, so a Connect that sets it again before the old pass ends leaves the old thread looping too. The worker's Run loop has the same shape.

My fix has two parts. Each loop also checks that it is still the current reading or worker thread, so an orphaned thread leaves on its next check. The marker path reports true only if the queue count has not changed. I am not making Disconnect join the thread, because its contract is that it does not wait, and blocking there could hang a caller that is on the reading thread's path.

Tests should cover both parts. In the first, a raw request "version?" for type 'd' runs on a thread. A 'g' packet and then "d1.2.3" are written onto the reader's port, each behind the same header bytes. The request must finish within the join timeout, return true, and yield "1.2.3". In the second, the private _readingThread is read by reflection across twenty disconnect and connect cycles. Every earlier thread must end within 2000 ms. A final ParameterDump then shows that the single remaining reader still delivers the answer.